The authority-wrapping interfaces for run-time data areas and views only accept a form run-time controller. Non-form views therefore cannot be wrapped with authority checks. These visitors should accept any run-time view controller so permissions apply uniformly across view kinds.

Both visitor-style interfaces take an IFormRunTimeController in their Accept method. One returns IRunTimDataAreaCtrlWithAuth and the other IRunTimeViewCtlWithAuthority. Because the parameter is tied to the form-specific controller, a caller holding a general view controller cannot get an authority-aware wrapper without casting or some form-only path. The wrapping logic probably relies only on view-level members, so the narrow parameter type is the thing in the way. My fix is to widen the parameter to IRunTimeViewController. I keep the return types and method names as they are and do not add overloads, because two Accept overloads that differ only by a base and a derived type would make call sites ambiguous or pick the form one silently.

Every implementer of these two interfaces has to change its signature to match. I also need to check whether those implementations use form-only members of the node. If they do, that logic must either move down to the view interface or do an explicit type check. Existing callers that pass form controllers should still compile, assuming IFormRunTimeController extends IRunTimeViewController. That is worth confirming. Tests should pin down that a non-form view controller can be passed to Accept and gets a wrapper with authority. They should also pin down that form controllers behave as before.